Copying a ShipData whose armory upgrade cache has never been built throws, because the copy step reads the source's cache field and that field is still null. Copying such a ship should succeed, and the copy should build its own armory cache lazily when first needed.

The copy constructor always creates a fresh armoryUpgrades dictionary and then iterates toCopy.armoryUpgrades. It reads the source's raw field, not the ArmoryUpgrades property, and that field stays null until something has built the cache. A freshly loaded or never-inspected ship therefore makes the foreach throw. Reading through the property instead would avoid the throw, but it would force the source to build its cache as a side effect of being copied. So I guard on the field being non-null and copy entries only then. If the source has no cache, the copy's field also stays null, and the property should rebuild it lazily the same way the source would. That property behaviour still needs a look to confirm it handles a null field.

Edge cases are a source with a populated cache, where entries should still be copied one for one, and a source with an empty but non-null dictionary, which should give an empty dictionary. A test should copy a ShipData whose cache was never built and assert that nothing throws. It should then read ArmoryUpgrades on the copy and check that it matches the source. A second test should check that a populated source's entries carry over unchanged.